The DB process host keeps one SQL connection per channel in a plain dictionary that several background workers and a 30-minute timer touch at the same time. It needs to stop risking corruption or exceptions under concurrent access. A server the caller has stopped should stay stopped, and not be brought back by the periodic restart.

The class keeps `_connections`, a `Dictionary<int,SqlConnection>` keyed by channel, next to `_workers`, a `Dictionary<int,BackgroundWorker>`, and a `System.Timers.Timer` that fires every 30 minutes. The timer callback runs on a thread-pool thread and the workers run on their own threads, so the connection map is probably read and written from more than one thread. A plain Dictionary is not built for concurrent writes: it can throw or leave its internal state broken. Switching to `ConcurrentDictionary` fixes that without wrapping every access in locks. I still need to check each call site, because Add, Remove and a check-then-index pattern should become TryAdd, TryRemove, TryGetValue or GetOrAdd. I also need the System.Collections.Concurrent using. `_workers` stays a plain Dictionary for now, and whether it is shared the same way still needs a look.

Separately, `TimerElapsed` does a stop and then a start unconditionally. That means a server the caller deliberately stopped gets restarted at the next tick. Guarding on `_isRuning` at the top keeps a stopped server stopped. A test should fire the elapsed handler after Stop and assert that nothing restarts. Another should hammer the connection map from several threads at once.